When the program's view model locator releases the plot selector lightbox's view model, nothing tells its view. The view keeps holding onto a dead view model and may leak or act on stale state. The view should learn when its view model is let go, so it can tear down cleanly.

PlotSelectorViewModel derives from LightboxViewModel and has Cleanup, but it does not implement DorneBex.Mvvm.ViewModel.IViewModel. So the locator probably cannot dispose it, and the PlotSelector view has no signal to detach. Several other view models are getting the same treatment: the note-taking screen, the trait row header and the trait value editor. I'll use the same pattern here so the locator handles them uniformly. I'll add IViewModel with a Dispose that runs the existing Cleanup and then raises a Disposed event. Raising the event after Cleanup means listeners see the view model already cleaned up. The null-conditional invoke covers the case where no view subscribed.

The PlotSelector view also needs changing. It should implement the project's own Views.IView and subscribe to Disposed. Its DorneBex.Mvc using goes away. It is worth checking whether the locator can dispose the view model more than once, because each call would rerun Cleanup and raise the event again. A test should pin down that Dispose calls Cleanup, raises Disposed once with the view model as sender, and does not throw when there are no subscribers.